The layout-template code in the charts widgets still goes through the general utilities registry helper to read, migrate and delete the old "LT " settings. That helper should give way to the charts library's own registry access. This keeps the library self-contained and lets it build without the general utilities registry helper.

This file calls BelbeNix.Utils.Registry in three places. The reset path deletes every setting prefixed "LT ". GetDefaultTemplateName reads the legacy "LT " + widget.Name value. If that value is non-empty, it passes it to SetDefaultTemplateName, deletes the old key and returns it; otherwise it falls back to Defaults.GetDefault. I'm pointing these calls at BelbeNix.Charts.Registry, keeping the same method names (GetSetting, DeleteWithPrefix) and arguments. That way the migration logic stays exactly as it is, and only the owning namespace changes.

A using directive could make this shorter. But other using directives in this namespace are being trimmed, and an unqualified Registry could clash with Microsoft.Win32.Registry, which other files here already reference by full name. So I keep the full qualification. I still need to check that BelbeNix.Charts.Registry reads and writes the same registry location, so existing "LT " values are still found and migrated. A test should pin down that a stored legacy value is returned once and then removed, and that an empty value falls through to the defaults.